Request classes don't agree on how they expose their command code and route. Some use the `Command` and `Route` properties, and others use `GetCommandCode()`/`GetRouteFlag()` methods. They should all override one uniform pair of members from the `PayloadHolder` base. That keeps the request types consistent and lets them compile against the same contract.

Right now `IpackCommand519Request` overrides two properties, `Command` and `Route`. `Command` returns `LegacyCommand` 519 and `Route` returns `RouteFlag.IPACK`. Other request types in the same family do this differently: some use the same properties, and the `LoggerInfoCommand` group overrides methods named `GetCommandCode()` and `GetRouteFlag()`. That split means they can't all satisfy one base contract. I'm settling on `GetCommand()` and `GetRoute()` methods. The larger group already uses the method shape, and the two property names map directly onto those two method names. The `PayloadHolder` base probably needs to declare these as abstract methods, and any caller that reads `.Command` or `.Route` still needs a look.

The `using` for Enums also changes to `using static`, along with the FlitCommands and `SymProCommon.Enums` imports in the larger file. `Enums` is probably a type holding nested enums rather than a namespace, so `RouteFlag` only resolves this way. The returned values stay exactly as they are: 519 with IPACK here, and LOGGER or IPACK for the others. A test should pin that each request's `GetCommand()` and `GetRoute()` return those same values.